The host's startup log line about login reads "login asked of the device; it never answers, so main.lua is not run". That wording is awkward and implies a request the host may not really make. The line should simply state that the device never answers the login, so main.lua does not run. Readers of the log then get an accurate account of why the script is skipped.

Once the Lua host is up, the startup code prints the list of registered wraps. It gets that list from a Lua chunk that collects the globals that have GetClassType, plus MiddleApi and UnityEngine.CircleCollider2D if they exist. Then it prints a second line saying login was "asked of the device". That phrasing reads as though the host actively sends a login request, which is probably not how the flow works. What the log needs to say is only the result: the device never answers the login, and so main.lua is not run.

I am only changing the message text. The wraps line and the Lua query stay as they are. Anything that matches this log text, such as a test or a script that greps the output, probably needs checking and updating to the new wording.